When calculation scripts are built for a process, the extra script that writes the row number into ExecutionResult goes to decision-table processes, not to the digital-assistant rule processes that actually carry that variable. Digital-assistant rules lose their row result, and decision tables target a variable they lack.

Today, after the per-variable scripts are collected, the builder adds one more CalculationScript whose target is the fixed ExecutionResult variable and whose expression is the row number, for example "3" for row 3. It does this only when process.ProcessSummary.ProcessType is ProcessType.DecisionTable. But the ExecutionResult variable is added by DecisionTableProcessBuilder for digital-assistant rule processes. So the condition points at the wrong process type: a digital-assistant rule never gets its row written, and a plain decision table gets a script for a variable it probably does not declare.

The fix is to test for ProcessType.DigitalAssistant and to reword the comment so it says who owns the variable. The script itself stays as it is. Some enum members are being aliased to DecisionTable and DigitalAssistant at the same time, and I still need to check that nothing else compares against the old separate values. A test should pin down that a digital-assistant rule gets the ExecutionResult script with the row number, and that a decision table does not.